The polygon tilt test moves the four tilt buttons to hard-coded coordinates and then taps those coordinates. It should instead tap the buttons wherever the scene actually puts them, so the test checks the real layout and does not hide placement problems.

Right now TiltsMergeEqualShapesUntilTheLargestIsMade loads GamePolygons, collects btnLeft, btnDown, btnRight and btnUp, and then overwrites their transform positions with a places array. The comment says the scene "would have" placed them, so it assumes the scene doesn't do it. The loop then taps places[tilt % 4] until the round ends or 60 seconds of level time pass. If the scene's own layout were wrong, or changed, the test would never notice, because it decides both where the buttons sit and where it taps.

I'll drop the positioning and the places array and pass each SpriteRenderer straight to Scene.Tap, cycling through the buttons the same way as before. This probably relies on Scene.Tap accepting a renderer and tapping its bounds or center, and that overload still needs a look. The seed, the one-second wait, StartNewRound and the 0.1-second pacing all stay as they are. The test should still show that shapes merge until the largest is made, using the scene's real button placement.